Clicking a piece or selector is written twice, once in the GameTest base class for the tests and again in the console driver. The two copies already differ in how they handle a missing target. Test code and the driver should share one click helper so they behave the same.

Today GameTest has a protected static Press(Component) that calls Engine.Press on target.gameObject, then Engine.Release and Engine.Frame. The console driver has its own static Press with the same three steps, except it uses target?.gameObject. A null piece or selector therefore throws in the tests but is passed as null to Engine.Press from the driver. Scene is already the shared place for things like Piece, Selector, Wait and Find, so I'll put one public Press there, with a short comment that it does mouse down and up on an object in one frame. I'll keep the null-conditional form so the driver's behaviour stays as it is.

Then I delete both local copies and change every caller to Scene.Press: the AI, button and game tests, plus the driver's "piece" and "selector" commands. Because the tests now use the null-tolerant version, what happens on a null target depends on Engine.Press, and I still need to check that. The existing tests should pass without change. A useful one to add would press a selector and confirm that its value changes within a single frame cycle.